Deleting a team through /office/team/delete happens on a plain GET today, so a followed link, prefetch or embedded request can remove a team together with its comments. The same is true of other delete endpoints, such as plans, announcements, departments, flow types and flow runs. These endpoints should remove data only on a POST, and a GET should leave the record in place.

The team report tests currently call /office/team/delete?id=…&pager=… with a GET. In the admin test that GET returns OK and the org_team row and its org_team_comment rows are gone. In the outsider test it returns a redirect to ./?pager=2 and the team is kept. So the action accepts GET for a destructive operation. I am moving the delete handler, and the matching handlers in the plan, announcement, department and flow areas, to require POST. A per-controller check would be easy to forget on one endpoint, so the requirement has to hold on each delete action.

The tests need to pin this down. For the admin path, a GET should still be issued first, and org_team should then still hold exactly one row for teamId. After that, a POST through the Post helper with an empty form should return OK and remove both the team and its comments. The outsider test should switch to POST. That way the redirect to ./?pager=2 and the kept row show that the permission check still applies on the POST path, and not just that GET is refused. The test for the departments is probably a model: it also posts as a second, unprivileged user.